The download/apply button only works under the standard skin header. When it sits under a Korean or push header, looking up the selected skin's ID and total downloads fails. The button should work the same under all three header types.

Right now the button code walks up to transform.parent.parent and calls GetComponent<SelectedSkinManager>() twice, once for skinID and once for totalDownload. Under a header that carries SelectedSkinManagerKorean or SelectedSkinManagerPush instead, that component is missing. Dereferencing .data then probably throws, so the button does nothing useful there. The header button code is also starting to treat a "btn_home_push" variant, so a push header is becoming a real case.

I'll get the header object once and take the DatabaseType data from whichever of the three managers is present, checking the standard one first, then Korean, then push. Both fields then come from that one record. A shared base class or interface would be cleaner, but the three managers are probably separate classes. A simple fallback chain keeps this change local. If none of the three components is present, it still fails, just as it does today. A test should check that skinID and totalDownload match the data under each header type.